In the slab corner reinforcement dialog running inside Revit, the cover edit boxes (c, Cx, Cy) are read from stored items without checking for null. If nothing has been typed yet, that path can fail. It should instead leave each box with its current value, as the non-Revit path does.

When isREXforRST is true, the dialog pushes cUp.Distance, cxUp.Distance and cyUp.Distance into eB_c, eB_Cx and eB_Cy through DFM.SetDataBase with no null check. An item is probably null when the user has not typed a value yet, so dereferencing Distance there likely throws a NullReferenceException. The else branch already guards: FillBarTypeCombo runs, and it only reacts to a failure when the item is not null.

The fix I want is a per-item null guard in the Revit branch. A null item should just skip its box and keep whatever value the box already holds. I'd rather not route Revit through FillBarTypeCombo, because the existing comment says this branch reads the stored items without a null check. The guards must be independent, so one null item must not block the other two. I also need to update the comment to the new behaviour. A test should open the dialog in Revit mode with some or all items null and check that nothing throws and that the untouched boxes keep their prior values.